MyTraceSource has no way to read back the UseSeperatedLogFileAttribute value, even when this source's entry in the config file sets it. Callers need to see it to decide about a separate log file. The value should come from the config file unless code sets it, and be "" when neither provides one.

Today UseSeperatedLogFileAttribute is write-only. The backing field useseperatedlogfileattribute stays null with the two-argument constructor and becomes "" with the one-argument one. The class declares the attribute so a config entry can carry it, but nothing reads the config value back. I am adding a getter that returns the explicitly set value first, then Attributes["UseSeperatedLogFileAttribute"], then "". I am resolving this in the getter rather than copying it in the constructor. Attributes is probably filled from config lazily, and reading it during construction seems riskier.

For the fallback to work, the field has to stay null until something sets it. So the one-argument constructor can no longer put "" in it, because that empty string would hide the config value. I am updating the field's comment to match. One edge case: setting the property to null brings back the config fallback. Tests should cover several cases. With either constructor, a config entry carrying the attribute should return its value. A value set in code should win over the config. No config and no set value should give "". Subclasses that read the protected field directly now see null instead of "" and probably need a look.